In the cash receipt and cash disbursement windows opened from the menu, several vouchers can be entered one after another. The first behaves properly, but on later vouchers in the same window, typing the third party's identification and pressing Enter may not put its account on the first line, as a newly opened window does. The resulting entry can come out wrong. Each new blank voucher should behave exactly like a fresh window. The tests for these two menu options should also enter vouchers the way a user does, so this kind of fault gets caught.

The current tests for menu options 14201 and 14202 fill the vouchers directly through the model. They call AsignarTercero, AgregarDetalleEfectivo, AsignarCuenta and AsignarMonto, and set Seleccionado by hand. That skips everything the window does when a user types the identification and presses Enter. The disbursement test only enters one voucher and never shows the form. Because of that, neither test can see what happens to the grid between one voucher and the next.

The likely cause is in the shared voucher grid. When its list is cleared for a new voucher, it calls _BindingSource.ResetBindings(false), since in-place changes to a List<T> raise no events. As far as I can tell, nothing moves grdDetalle.CurrentCell back to the top. The cash vouchers put the third party's account on the current row. So on the second voucher, that account probably lands on whichever row the user last edited, and the entry no longer matches what a fresh window produces.

I could make the cash voucher windows write the account to row 0 explicitly. But the grid is what keeps the stale position, and "a blank voucher starts on the first row" belongs to the grid, not to each caller. So after ResetBindings, I reset CurrentCell to row 0 in the same column, and only when the voucher has no selected line yet. That keeps the user's position while a voucher is being edited. If CurrentCell is null, for example when the grid has never been shown, I do nothing. A non-null current cell implies at least one row exists, so Rows[0] is there. Keeping the column index avoids jumping the caret sideways.

For the tests, I want both menu options driven through the real window, three vouchers in a row, with one shared helper. Each pass clicks txtIdentificacion and types the identification, then presses Return via xdotool. It waits until a detail line is selected and asserts that Detalle[0].CuentaContableId is the expected account. That assertion is the one that pins the fix. Each pass then adds a cash payment through btnAgregarPago and clicks the amount cell in the right column (grcHaber for receipts, grcDebe for disbursements) and types the amount. It presses Enter, sets a concept numbered 1 to 3, and saves with the window's own save item, tsiGuardar or mnuGuardar.

This needs third parties with accounts the window will look up. So I seed a client, Tercero 11, with TerceroCliente account 41, and a provider, Tercero 12, with TerceroProveedor account 21. The expected accounts are the Ventas and Proveedores constants, which presumably resolve to those ids, and I still need to check that. The receipt keeps its collector R01 entered once before the loop. The disbursement form now has to be shown so the clicks and keys reach it.

The final checks count the LibroCaja rows whose concept matches the numbered pattern and whose amount is 64 or 46. Each row must be joined through LibroDiario_LibroCaja to a LibroDiario row whose Debe and Haber both equal the amount. For receipts, each must also be tied to collector 10 through Recaudador_LibroCaja. The count must be 3, which shows every voucher saved balanced and still carried the collector, rather than only the first.